In the savedItem script, the private field that holds the popup found by the "wishlistPopup" tag has a confusing name. It reads like a second copy of the savedPopup prefab. Give it a name that says it is the popup currently open, so readers don't mix up the two. Behaviour must not change.

In itemPopup, the script looks up any object tagged "wishlistPopup" and stores the result in a private field named savedPopup2. If nothing is found and pauseManager.pause is false, it instantiates the public savedPopup prefab at Vector3.zero. The name savedPopup2 suggests a second prefab reference, but it is really the result of a runtime search for an existing open popup. That makes the guard condition hard to read. I'll rename the field to openPopup, which says what it holds: whatever popup is already on screen.

This is a pure rename of a private field, so no other script can refer to it. The Inspector doesn't show it either, because it is not serialized, so no scene or prefab data needs updating. The only other references are the assignment and the null check in itemPopup, and both get the new name. I'm keeping the lookup and the condition exactly as they are. A quick check should confirm that calling itemPopup while a tagged popup exists, or while paused, still creates nothing, and otherwise creates one popup.